When two companies have a branch with the same DGI code, a receipt can show the other company's logo, and the wrong company's key can then drive the phone and detail lookups. Also, a branch with only a logo URL gets a logo band with an empty picture. The receipt's own company logo should print, falling back to the URL form.

Today S12377 opens cursor P006510 filtered only by SucursalCodDgiSuc, ordered by EmpresaId and SucursalId, and keeps the last row it reads. So a second company's branch with the same code wins. Because A1EmpresaId is reassigned from that row, the telephone cursor and the later detail, discount and reference cursors probably read with the wrong company. Taking the first row instead would still depend on ordering. The right fix is to add EmpresaId to the cursor's filter and pass AV24EmpresaId along with the branch code. Separately, the logo band's guard accepts either AV56SucursalLogo or AV79Sucursallogo_GXI, yet GxDrawBitMap always gets AV56SucursalLogo. I'll draw the URL form when the stored logo is blank.

The test should seed a second company whose branch shares the DGI code and has a different logo blob and name. It should then assert three things. First, the printed bitmap file holds the seeded Logo bytes. Second, the phone "099 123 456" still precedes "Yerba 1kg". Third, after setting company 1's SucursalLogo to NULL, the output contains "bitmap logo.bmp".